When a position is re-marked from an externally supplied price, such as a span file, MCXCD currency and DGCX positions get the wrong MTM. An MCXCD price arrives in rupees but is not converted to contract currency the way NSECD and BSECD prices are. DGCX MTM leaves out the lot size, so a 10-unit lot is marked as one unit. Re-marked MTM should match how the trades themselves value these positions, so the risk figures are trustworthy.

Right now `setmtm` divides the incoming price by `RbiRefRate` only when the segment check passes. That check reads `Segment == "NSECD" || Segment == "BSECD" || Segment == "NSECD"`. NSECD appears twice and MCXCD is missing. So an MCXCD span price in rupees is used as `Ltp` directly, even though the rest of the MTM path probably expects contract currency, as a feed Ltp would be. The fix is to replace the duplicate NSECD with MCXCD.

The DGCX branch computes `_nMTM`, `_nDayMTM` and `_nBFDayMTM` as quantity × `Ltp` × `Comultiplier`, with no `LotSize`. The comment says NCDEX and DGCX both omit LotSize. For DGCX that disagrees with how the trade value is built, since quantities there are lots. I will add `LotSize` to all three DGCX formulas, not only `_nMTM`, so day and brought-forward MTM stay consistent. NCDEX keeps omitting it because its quantities are units. The comment needs rewording to say that.

The test should pin both cases down with numbers that fail under the old code. First, an EURUSD MCXCD position of 2 lots of 1000 bought at 1.1 and marked at 1.2 × 83 rupees with a USD rate of 83 should give 200 × 83. Second, a DGOLD position of 2 lots of 10 bought at 2000 and marked at 2010 should give 200, not -35980. The test changes global `Variables.cRbirefrate` and calls `Functions.updateRbirefrate`. It should restore that state in a finally block so other tests aren't affected.